Clicking the bold toolbar button with no text selected, just a caret, does not carry over to what the user types next. Putting the caret back at the same spot and typing gives plain text instead of bold. Bold pressed on an empty selection should apply to the characters typed at that position. The text that follows should stay unbolded. This is how word processors behave, and users expect it.

When the selection is collapsed, the bold command has no range to format. What it should do is set the pending input format for the next typed characters. Right now that pending state seems to be lost, probably because the editor resets the caret's format when the selection is set again, even to the same position. It may also be lost because the toolbar path only formats ranges. I need to check how the cmd1052_bold handler treats a zero-length selection. I also need to check whether re-selecting the same position discards pending formatting. The pending state should survive a re-select at the same index. It should be dropped when the caret really moves elsewhere.

The test needs to type the way a keyboard does. Assigning text directly would probably skip the input-format path altogether. So I'm adding a Type helper that sends one WM_CHAR (0x0102) per character to the TX control's WndProc through reflection, then pumps messages. The new test case works like this. It puts the caret at 2 in the existing text, clicks bold, and selects (2,0) again. It types "XY" and checks that the text starts with "onXYe ". Then it checks that range (2,2) is bold and that the "e" at (4,1) is not.